Typing a decimal amount into a bound text box does not work. As soon as "12." is typed, the box is rewritten from its source and the trailing dot disappears, so "12.5" can never be entered. Text boxes should keep exactly what the user types while typing.

The problem is WPF's default behaviour since .NET 4.5. When a TextBox's Text binding pushes a value to the source, the box is re-synchronized with the Text property. With a numeric source, "12." converts to 12 and reads back as "12", so the dot is lost before the next digit arrives. Setting FrameworkCompatibilityPreferences.KeepTextBoxDisplaySynchronizedWithTextProperty to False turns this off and leaves the typed text on screen. I could switch each binding to LostFocus updates or add string-backed properties per field, but that means touching every amount field and loses live updates.

The setting can only be changed before any TextBox is created, and WPF throws if it is set too late. So it belongs at the very top of Application_Startup, before the first window is built. This is an app-wide change, so every bound text box that relies on being reformatted while the user types probably needs a look. A test should type "12.", then "12.5", and check both the displayed text and the bound value.